The battery detail panel is inconsistent about readiness. The gain overlay appears whenever the battery can be levelled up (enough pieces and coins), but when the panel takes its "empty" path the ready indicator is always switched off, even if the same battery counts as ready. The indicator should follow the same readiness as the overlay in every state, so the panel never contradicts itself.

Today readiness is worked out twice in the refresh. Near the top, the gain overlay is shown when `_save != null && _tableUnlock.isLeaveUp(_save) && _tableUnlock.piecePrice.isEnough()`. Further down, the non-empty branch recomputes `isEnoughOK` without the `_save` null guard and uses it for `_expReady`, `_leaveUpOK` and `_leaveUpNO`. The `isEmpty` branch ignores readiness entirely and forces `_leaveUpOK` off. So whenever that branch runs while the top-of-method condition holds, the overlay says "ready" and the blink says otherwise.

I will compute `isEnoughOK` once, with the `_save != null` guard, just before the overlay check, and use it for the overlay, for `_leaveUpOK` in the empty branch, and for the existing uses in the non-empty branch. One flag avoids the two copies drifting apart again, and the guard means an unowned battery is never ready. I am keeping it over a patch that only edits the empty branch, which would leave the duplicate. The other controls in the empty branch (`_leaveUp`, `_equip`, `_unEquip`) stay hidden. Its "not ready" comment is worth another look now that the blink follows the flag. A test should check that `_leaveUpOK` matches the overlay on both paths. It should also check that a null `_save` leaves everything off.